The profile loader only picks up setups from a "setups" key and splits the requested setup names on commas. Our profile files now list them under "Profiles", and setup names may contain commas. Profiles should load from that key, with names separated by '|' instead.

Right now the loader parses the JSON with ProfileSettings.Parse and reads the children of the "setups" value. If that key is absent, the null check skips the loop and nothing registers, with no error. ApplyNames splits the incoming string on commas, drops empty entries, trims each name and applies it to the host object. A name that contains a comma gets broken into pieces that never match. I'm switching the lookup key to "Profiles" and the separator to '|'. I'm not accepting both keys or both separators, because that would keep the ambiguity around comma-bearing names.

Callers that build the name string with commas have to move to '|'. Any profile files or fixtures still using "setups" need updating too; I still need to check those. Trimming and empty-entry removal stay as they are, so "a | b||" yields two names. A test should load JSON with a "Profiles" array. It should then apply a pipe-separated list in which one name contains a comma, and confirm that name is applied whole.